When an incoming POOR_IN200901UV message has no controlActProcess/subject/placerGroup element, building the ExternalId fails because the patient ID and order fields were never set. Such messages should still be processed, with an ExternalId made from whatever parts exist, empty where missing.

Right now the ExternalId line reads expObject.患者ID and expObject.医嘱[0].医嘱号 straight off the dynamic object. Those members are only populated inside the branch that runs when the placerGroup node is found. When it is missing, nothing is assigned. Dynamic member access on an ExpandoObject then throws for the absent key. Even if 医嘱 exists, an empty list would fail on index 0. The comment above the null check already admits the ExternalId step is left without its fields.

I will treat expObject as IDictionary<string, object> and use TryGetValue for 患者ID. For 医嘱, I only read 医嘱号 from the first entry when the value is a List<ExpandoObject> with at least one element. Anything missing becomes null, which interpolates as empty, so the id degrades to something like "-" or "123-". This is better than a blanket try/catch around the whole step, because a patient ID that is present is still kept.

I need to confirm that 医嘱 is actually built as a List<ExpandoObject>. If it is some other collection type, the pattern match silently yields an empty order part. I will also update the comment. Tests should cover a missing placerGroup, a patient with no orders, and the normal path, which must keep producing "patientId-orderNo".